The headless test app is meant to stop App's own 1 s heartbeat timer so that the tests alone give the engine its seconds. It does not actually stop it: the timer still runs Modules.Exec beside the tests and may save or tick first. Tests need that heartbeat truly stopped so their results are deterministic.

Today BuildAvaloniaApp reaches App's private static HeartBeat field by reflection inside AfterSetup and disposes it. App probably starts that timer only after any AfterSetup callback has run. So at that point the field is still null, the null-conditional call quietly does nothing, and the real timer is created afterwards and keeps firing. That is why ConfigScreensTests carries a note that the heartbeat may save or tick first. Because AfterSetup fires too early, I'm dropping it and leaving the builder as plain Skia plus headless. The disposal belongs in the shared per-test reset, next to the MQTT client teardown, where the app is already up and the field is set. Once it is stopped there, that note in ConfigScreensTests is no longer true, so I'm removing it too.

One side effect needs care. The timer gives the engine its first second at once, and the zone screens read schedule state produced by that second. Without the timer, the zone-screen setup has to call TestEngine.Second() itself before it creates the MainWindow. A test should confirm that nothing runs Modules.Exec on its own schedule, and that screens relying on that first second still see their state.